The event filtering and print preview sizing code carries explicit numeric casts that add nothing, plus a comment explaining one of them. The compiler already does these conversions. I want that code simpler to read, with filtering and preview sizing behaving exactly as they do now.

When the number range is active, the filter casts ev.Number to decimal before comparing it with rangeNumberFrom.Value and rangeNumberTo.Value, and a comment explains the cast. C# widens the operand implicitly here, because Number is probably an integer type and the numeric up-down values are decimal, so the cast and its comment are noise. I will drop both. If Number turned out to be a floating type, the code without the cast would not compile, so the build itself confirms the type. The bounds stay inclusive: only values strictly below From or strictly above To are skipped.

In the print preview, dlgPreview.Height is cast to float before it is multiplied by ratio. Since ratio is already float, the int operand is promoted anyway, and the result is still truncated to int for Width. A test should check that events at exactly the From and To values still pass the filter, and that the preview width matches what it is today.